In the editor test scene, the game's redux thread gets the pro welcome line and the team call appended to whatever thread object it already has. That thread is probably not the one GlobalInfo lists, so the scripted narrative may never reach those voice lines. The scripted flow should play the welcome and the team call reliably, so the playtest can reach the desktop, the incoming call and the credits.

Right now the scene setup calls AddRange on game.m_scriptedReduxThread.m_actionSequence with m_proWelcomeVO and m_teamCallVO. That only mutates an existing thread object. It assumes the field already holds a thread that the narrative system knows about. I suspect the thread the game actually runs is looked up through GlobalInfo, so the one on the game may not be registered there, or may be missing entirely. The playtest waits on the desktop canvas and the incoming call becoming active, and that is where this would go wrong.

I would rather build a fresh named "ReduxThread" with NarrativeTests.Thread, passing the two actions in order, and assign it to the field. This goes through the same helper the narrative tests use. I still need to confirm that helper registers the thread with GlobalInfo. The order matters: welcome first, then the team call. The desktop and incoming-call objects should stay hidden at startup. The playtest should still see the desktop appear, answer the call with Return, and end on the credits showing "Tester".